The method-index code, which groups methods carrying the disposable attribute by name and looks them up by name or by receiver type, is nearly unreadable. Its types and members carry single-glyph names with no meaning, so its comments must explain what each glyph stands for. Anyone fixing lookup bugs or touching overload resolution has to keep that mapping in their head. The wanted outcome is that this code and its callers use descriptive names for the source-position type, the method list, type references, parameter access and the assignability check. Behaviour must stay exactly the same.

The index class in namespace ڄ keeps a dictionary from method name to a list of MethodSymbol. IndexType and IndexTypes ask each type for its methods tagged with compiler.DisposableType. They gather those methods into a collection, and saveMetas then walks that collection backwards, grouping by each symbol's name. CollectByName copies a name's list into a result collection in reverse. CollectByNameFromType and CollectFromType also filter on the first parameter's type. They skip symbols with no parameters, skip a null owner, and keep a symbol only when the compiler's assignability check accepts the owner against the requested type, using the shared EmptyTypes array. Entry in the same file holds a source-position value exposed as Source.

Nothing here is functionally broken. The problem is that nearly every type and member in this code has an opaque name: ڄ.ด, ᄖ, ڎ, ᇑ, ᇒ, ݯ, ᇠ, ᇡ, ৼ and س. Their meaning is unclear without reading their definitions. The existing comments already work around this, for example by telling the reader that س is the call receiving EmptyTypes. From how they are used, I read ᄖ as a list of methods with an item getter and an add, ڎ as a type reference, ᇠ and ᇡ as the parameter count and parameter accessor, ৼ as a parameter's type, ᇒ as the upper-cased name, and س as an assignability test. ڄ.ด is the source-position type held by Entry.

I am renaming rather than wrapping. Adding extension methods or adapter types with readable names over the old ones would leave two vocabularies in the codebase and make every reader learn both. Renaming the declarations and following the compiler errors is mechanical and keeps a single name for each concept. I am keeping the namespace ڄ itself as it is for now, because changing it would touch every using directive across the project at once. Where another file already uses a name like TypeSymbol for this type, a using alias to ڄ.TypeReference lets it compile without a second sweep. The doc comment on EmptyTypes and the comments in CollectByNameFromType mention س, so they should name IsAssignable instead.

Since this is only a rename, I need to be careful that no logic shifts along the way. The loops keep their bounds and direction, running from Count - 1 down to 0. saveMetas still reverses the found collection into each name's list, and repeated IndexType calls on the same type still append duplicates. The guard against ParameterCount being 0 must stay ahead of GetParameter(0), and the null check on owner must stay ahead of IsAssignable. IndexTypes still shares one MethodList across the whole batch and calls saveMetas once.

Other files have to follow. Callers that use the old type names for method references, type symbols and generic contexts need updating. Some of them probably change their declared types too, for example to an IReference interface. OverloadResolver probably needs to become partial if readable members are added alongside it in another file. I still need to check every reference to the renamed members across the project, because anything I miss is a compile error rather than a silent change. That at least makes the sweep easy to verify.

A test should pin down the behaviour this refactor must not disturb. Indexing two types in one batch should yield per-name lists in the reversed order. Indexing the same type twice should produce duplicates. CollectByNameFromType should return nothing for a parameterless symbol or a null first-parameter type. It should return a symbol only when its first parameter type is assignable from the requested type. CollectFromType should apply the same filter across all names.